CoreClientControl can only be created with its parameterless constructor, so a station has no way to build one that knows its Core endpoint, activation key and software version. It should be creatable that way, start signed out, and sign in by itself.

Right now the control comes up with none of its wait handles, station status, activation token or auth reply set up. Anything that reads IsConnected or the last auth reply before the worker has run could meet Nothing. I want a constructor that takes the endpoint configuration name, the activation key and the software version. It should create m_AuthEvent, m_StatusEvent and m_StateEvent unsignalled, build a fresh StationStatus, and put the version on a new ActivationToken. It should seed m_AuthRsp with ErrorCode.NotAuthorized and "Not Connected to Core", so the control reads as signed out until a real reply arrives. Then it hands off to Restart rather than repeating the connect logic.

The order matters. Restart should probably set m_AuthEvent, so the handles and token have to exist before that call. That way the worker builds the CoreClient on its first pass and does not wait for some later trigger.

A test should check three things:
- Right after construction, IsConnected is false and the auth reply carries NotAuthorized.
- The token keeps the software version it was given.
- The first worker pass tries to authenticate.

The bare constructor stays as it is for existing callers.

Some shared code moves into partial classes, and the Threading references are now fully qualified. Both probably mean I should check the other places that say Threading without System in front.